Several things go wrong for the player robot. When more than one of its bombs expires in the same frame, the wrong bombs are taken off the list or the removal runs past the end. Damage smoke fires every frame as soon as health drops below half, when it should come more often as health falls. Standing in the last tile column or at the top or bottom of the grid throws. The sideways nudge off a tile edge goes the wrong way. The jet flames and the slow-down stopwatch do not move with the rest of the robot when it shakes.

The player update collects the indices of dead bombs in a Queue while it walks Bombs from zero upward, then dequeues and removes them. Dequeuing returns them in ascending order, so after the first RemoveAt every later index points one element too far. The existing comment admits this only holds while at most one bomb dies per frame. Changing to a Stack and pushing in the same loop gives the indices back in descending order. Each removal then leaves the lower indices still to come where they were. That keeps the collection loop exactly as it is. I prefer it to rewriting everything as a reverse for-loop, because the per-index work on parent.GameObjects stays untouched. The turret's bullet removal has the same pattern and gets the same fix.

For the damage smoke, _minimumtriggerperiod is set to (100 * hperc) - 100 whenever hperc < 0.5. That value is always negative, so _lasttirggerperiod exceeds it on every frame and smoke fires every frame. Dropping the "- 100" makes the period 50 ms at half health, shrinking toward every frame as health nears zero. That is the intended ramp. The accumulator and the comparison stay as they are.

The tile collision loop already handles X == -1 by nudging Pos.X right by one and setting Brk. It does nothing for X past the right edge or Y outside the grid, so it indexes tiles out of range when the robot stands in the last column. I am adding an else branch that sets Brk for X >= TileClass.HorTiles, Y < 0 or Y >= TileClass.VerTiles. Those cells are simply skipped. Clamping the loop bounds would also work, but it would lose the deliberate left-edge nudge, so I am keeping the existing Brk mechanism. The bomb's 3x3 tile scan gets clamped bounds in the bomb code, since it has no such special case.

The sideways slide off a tile edge checks tiles[X - 1, Y] and tiles[X + 1, Y]. It currently shifts Pos and PosVelY by 5 when the neighbour has Type != 0 or is disabled. That looks inverted. Type 0 is probably the empty or plain tile, and the robot should be pushed toward a side that is open, so the test becomes Type == 0 or not Enabled. The X > 0 and X < HorTiles - 1 guards already keep these lookups in range. I should still check the tile type meanings before committing to this.

In Draw, the wheel and FlameSprite use Pos + offset - cam. SmallFlameSprite in both facing branches and the StopWatch draw use Pos - cam. When offset is non-zero, probably from a shake effect, those pieces drift away from the body. Adding offset to all three lines them up. The scale and origin arguments do not change.

Tests should pin down a few cases. Put the robot in the last column with the wall above cleared, run a few frames, and check it stands without throwing and its Y stays put. Have two bombs, and separately two turret shots, expire in the same update and check that both are gone. Put a bomb tile in column zero and check the lava sets it off. The smoke rate is harder to assert directly. Checking that it no longer triggers every frame at just under half health would be worthwhile if the trigger count can be observed.